When the drawing class is set up with only one differential probe, asking for all data inputs fails with a null dereference. It should return just the first probe's inputs in that case, so single-probe setups can enumerate their inputs.

The AllDataInputs property always builds a two-element array from m_DifferentialProbe1.DataInputs and m_DifferentialProbe2.DataInputs. In a single-probe setup m_DifferentialProbe2 is null, so reading its DataInputs throws. The existing doc comment even says it holds a null-dereference "in the same way," which probably refers to SecondaryDataInputsDescription, since that also reads m_DifferentialProbe2 without a check.

I add a null check on m_DifferentialProbe2: build the two-element array when it is set, otherwise a one-element array with only the first probe's inputs. I avoid putting a null entry in the array, because callers that iterate over AllDataInputs probably expect every element to be usable. I also rewrite the comment to describe the new behaviour. SecondaryDataInputsDescription still dereferences the second probe and is worth a separate look. A test should check that AllDataInputs has length one with a single probe and length two, in probe order, with both probes.